Several local and parameter names in the FBX importer say the opposite of what they hold, which makes the mesh and texture code hard to read and easy to break. In the mesh builder, `meshData` holds the writable mesh data array and `meshDataArray` holds its single element. The texture size helper calls its byte count `data`, a converted submesh is called `data2`, and the import-ended callback names its `SdkResult` argument as if it were a success flag. I want these names to match their contents, and the nearby comments to match too, with no change in behaviour.

Today the mesh conversion calls `Mesh.AllocateWritableMeshData(1)` and stores the result in `meshData`, then stores element zero in `meshDataArray`. Every later call is made on the single element under the name `meshDataArray`: the vertex and index buffer setup, the attribute offsets, the submesh count and `SetSubMesh`. At the end `Mesh.ApplyAndDisposeWritableMeshData` gets `meshData`, which is the real array. The code works, but the names are swapped. The comment before the apply step says it disposes `meshData`, which is true only because of that swap. Anyone reading the method has to decode it before they can trust any of it.

The fix is to swap the two names, so the array from the allocation is `meshDataArray` and its element is `meshData`. All uses of the element then read as `meshData.…`, and the apply call takes `meshDataArray`. I also update the comment so it says the array is disposed and that `vbuffer` and `ibuffer` must not be touched after that. Inside the submesh loop, `data2` holds the result of `ConvertSubmesh(sm)`. I call it `submesh` so it no longer looks related to the `data` that the apply call writes into. That `data` is probably the Mesh built in the object initializer just above, and I leave its name alone.

In `GetTextureByteSize`, the counter named `data` is width times height, multiplied by the channel count for the format, or zero for an unknown format. Calling it `byteSize` matches the method name and the value it returns. The switch logic stays as it is.

The `ImportEndedCallbackInternal` delegate names its second parameter `p_success`, but its type is `SdkResult`, which may report more than plain success or failure. `p_result` describes it better. For an unmanaged function pointer delegate, parameter names are not part of the native call signature, so marshalling does not change. I still need to look for any C# caller that invokes this delegate with named arguments, since a rename would break that at compile time. I also want to check the handler that receives the result, to see whether it uses the same misleading wording.

I am only renaming. I am not reordering or restructuring anything. The order in which the buffers are sized, filled and applied carries real constraints that the comments spell out: set the vertex buffer params before `GetVertexData`, set the index params before `GetIndexData`, set `subMeshCount` before `SetSubMesh`, and apply before the recalculation of normals and then tangents. Keeping the change to names means none of that ordering can drift. It also keeps the review simple: every changed line should differ only in an identifier.

Since behaviour must not change, a test should import a known FBX file and compare the result with a baseline. The check should cover vertex count, index count, submesh count and ranges, the presence of normals, tangents, UVs and colors, and the computed texture byte sizes for each format, including zero for an unsupported one. It should also confirm that the import-ended callback still fires with the same result value. A compile of the whole project should confirm that no other code referred to the old names by name.